In the certificate-chain fixer class, every log line goes through a private helper named with the single letter `L`. The name says nothing about what it does, so call sites like `L("已安装根证书: " + ...)` read poorly. It is also easy to confuse the helper with a loop variable or a local. I'd like the helper to have a descriptive name that makes its purpose obvious wherever it is called. Logging behaviour must stay exactly the same: same messages, same delegate, same order, and no functional change to fixing, root removal or restore.

Right now the class stores a logger delegate in `_log`, and the constructor defaults it to a no-op lambda when no logger is passed. It also wraps that delegate in a one-line private method `L(string msg)` that just calls `_log(msg)`. That wrapper is used all over the class. FixGeneric reports per-certificate exceptions through it. The chain-repair loop reports "already complete" versus "fixed", and each installed root or intermediate. The AIA download path reports missing AIA, installed certificates and download failures. Root installation, final status classification (PartialChain, UntrustedRoot, or the FlagsText fallback), conflict-root removal with backup, disabling auto-update, and RestoreRoots all log through it as well.

The problem is only readability. `L` is a single letter that a reader has to look up to understand. Because it sits inside long string-concatenation expressions, it visually disappears. Nothing is functionally wrong. I want a name that states the intent, and `Log` is the obvious choice. It matches the `_log` field it forwards to, and it reads naturally at every call site.

I considered removing the wrapper and calling `_log(...)` directly. The constructor guarantees `_log` is never null, so that would work. But keeping a method keeps a single choke point: if we later add prefixes, timestamps, or thread marshalling, only one place changes. Renaming is the smaller and more reversible step. I also considered making it an event or exposing it publicly. Neither is needed, and either would change the class's surface. The method stays private with the same signature.

Edge cases are minimal, but I should check a few. Since the method is private, nothing outside this class can call `L`, and no other file needs to change. I have to make sure the new name `Log` doesn't collide with anything already in scope, such as another member, a using-imported static, or a local variable named `Log`. From what I can see, there is only the field `_log`, which differs by case and underscore, so C# resolves them fine. I'll also confirm that every call to `L` is renamed, including the ternary inside the chain loop that picks between the root-installed and intermediate-installed messages, the one-liner try/catch around `RootAutoUpdate.Disable()`, and the early returns in the root deletion path ("未选择要删除的冲突根。") and the restore path ("无备份目录…"). If I miss one, compilation will catch it, which is reassuring for a rename like this.

Nothing else needs to change. The message strings, their order, and the counters on `FixResult` (Fixed/Failed increments) stay untouched. The control flow stays the same too, including the early `return` once `missing.Count == 0` and the `finally { chain.Reset(); }`.

For testing, behaviour should be identical, so existing tests that capture the logger delegate should pass unchanged. If there aren't any, a useful one would inject a capturing logger into the constructor, run RestoreRoots against a directory that doesn't exist, and assert that exactly the "无备份目录，无可回滚内容。" message is emitted and that the result counts are zero. A second test could call the root-deletion path with an empty list and assert the "未选择要删除的冲突根。" message. Together these confirm the renamed helper still forwards to the injected delegate.